After a guild boss fight, the guild window reopens by itself on returning to town. From then on, clicking its page tabs (for example the boss tab with the damage ranking) does nothing. Page switching should always work, so players can reach every page of the reopened window.

SwitchToPage only calls ChangePage when m_bReturn is false. InitWindowConfig sets m_bReturn to true as its first step, and that is the path taken when the window is reopened after returning. Once that flag is up, every tab request through SwitchToPage is silently dropped. I will make SwitchToPage always call ChangePage. Resetting the flag somewhere else would be more fragile, because it depends on when the setup coroutine gets around to clearing it. I still need to check whether anything else reads m_bReturn and relies on page switches being blocked.

InitWindowConfig is an iterator. The bare call near the top runs none of its body, whatever its return type. I am changing it to return IEnumerable so that each start takes a fresh enumerator. Every caller that starts it as a coroutine then has to go through GetEnumerator; those call sites probably need a look.

The guild boss test should stop assuming the window reopens on the boss page. It should click Toggle_4 first, then the ranking button, and still find the damage list.